The dependency sorter still reaches the dependency model through accessor methods such as Dependents(), Prerequisites() and First(). The model now exposes these as properties, so the sorter no longer matches it. It needs to use the property form and keep its ordering behaviour exactly as it is.

DependencySorter walks the actions. It skips an action whose ResolvedCount has not yet reached the number of its Dependents. Otherwise it adds the action to the output list. It then goes through the action's Prerequisites, takes each node's First action and increments that action's ResolvedCount. Every one of these reads is written as a method call. The dependency types across the project are moving to a property-style surface, as the matching edits in DependencyPruner (First, Dependents, IsMultiDependency, Dependencies, Option) show, so these calls have to change too.

The fix is a mechanical rename from call to property access. The null checks on Dependents and Prerequisites, the count comparison, the loop bounds and the visited flag all stay as they are, so the order of the result must not change. I am not adding any caching or restructuring here. A test should sort a small graph with shared prerequisites and actions that have no Dependents or Prerequisites, and confirm that the output order is unchanged.